The space simulator on Century Station has no end-to-end test today. The flow matters to the story: the player talks to the operator on the station map and confirms the choice, which opens the simulator. The player then starts the first mission, which must be flagged as a VR mission, and backs out after clearing it. That should return the game to exploring, set the story flag at event index 5 to 1, and restore the station's "In Orbit" music. A regression test should cover this whole flow.

The test class takes the shared game fixture through its constructor but keeps no reference to it, so its tests cannot drive the game. I'll store the fixture's Game in a readonly field. Then I'll write one test that walks the real input path: load "CenturyStation_SpaceSimulator", place the player at a fixed spot with an event bounding box around it, reset the scene, play "In Orbit", clear event_handle[5], and set the state to Explore.

Holding Enter should move currentState to Mission. I use a hold-until predicate and not a fixed number of presses, because I don't want the test to depend on how many dialogue steps the operator has. Inside the simulator I read the private miniGameSpaceShip field. I force missions[0].isVr to false and reset the menu to its main layer and first entry. That makes sure the flag is set by starting the mission and is not left over from an earlier test using the same fixture. Two Enter presses, then waiting for isInGame, should begin the mission. At that point isVr must be true.

Next, two Back presses leave the mission and the simulator. The test asserts three things: the state is back to Explore, event_handle[5] equals 1, and the bgm name is "In Orbit" again. Music restoration is the easy part to miss, so I want it checked explicitly. The enemy list is cleared up front, probably so nothing from a previous map interferes. No other production code should need changes if the flow already works. If it doesn't, this test will show which step fails.